The test runner's comments mislead: they say the program runs on a thread of its own and vaguely blame Mono for posting "to the first UI thread". They should explain that every run shares the process's one UI thread and why. Separately, a serial traffic test should stop failing when ping rows appear.

ProgramRunner keeps one shared thread, `program`, built by StartProgramThread. That thread takes each set of args from `runs` in turn and starts the program on it. The summary says each run gets "a thread of its own", which reads as a fresh thread per test, and that is not true. The comment on StartProgramThread also never says what Mono posts. The cause is that Mono's Windows Forms sends BackgroundWorker progress to the first UI thread of the process. A new thread per run would leave progress updates going to a thread no longer pumping messages. So reusing the thread is required, not a style choice, and I want the comments to say so. Runtime behavior stays the same.

In SerialTests, the rest-traffic check waits for at least five rows and then compares the whole list exactly. The ping timer's own rows, probably ending in ":PING", can mix into that list. I will filter them out with one function used by both the WaitFor and the Assert.Equal. The test then pins down only the five expected message rows, in order.